Adding or redefining a column on a MySQL table sometimes fails with an error saying the helper procedure already exists. This happens when an earlier run stopped between creating its temporary procedure and dropping it at the end, for example because the ALTER failed or the connection dropped. Every later attempt then fails, and the only fix is to drop the procedure by hand in the database. The column-update routine should recover from such a leftover and finish the column change normally.

The method builds one SQL batch. It creates a stored procedure named add_col_homework, calls it, and drops it at the end with "drop procedure if exists". Inside, the procedure checks information_schema.COLUMNS for the column, drops it if present, and then adds it with the given dataType and optional DEFAULT. The only cleanup is at the tail of the batch. If anything before it fails, such as the ALTER or the call, the procedure stays in the schema. The next "create procedure add_col_homework" then errors out because the name is taken, and the method is stuck for good.

The simplest fix is to start the batch with the same "drop procedure if exists add_col_homework;" it already ends with. Each run then begins clean, whatever an earlier run left behind. I'd rather do this than pick a unique procedure name per call: a unique name would scatter orphaned procedures with no clear owner, while a fixed name plus drop-first keeps at most one around. Both branches, the numeric/datetime/bit one and the other one, build the same batch, so both need the same prefix. Probably other methods in this class build similar create-call-drop batches, and they need a look for the same problem.

A test should create add_col_homework by hand first, run the column update, and check that the column exists with the requested type and default. It should also check that no add_col_homework procedure is left in information_schema.ROUTINES afterwards. Running the method twice in a row should also pass.